The test controller that fakes a Kimaldi device for the connector tests has two problems. Accept blocks forever if the connector never connects, so a bad test hangs the run instead of failing. Reconnect behaviour driven by the connector's 60-second ping timer cannot be tested at all. Tests should fail fast, leave no ping firing after cleanup, and let the reconnect path run in a test.

Accept now calls _listener.AcceptTcpClient(), which blocks with no limit. When the connector fails to connect, for example after a lost link or a bad setup, the whole test run hangs. I'll use AcceptTcpClientAsync and wait on the task for the existing Wait span. I'll assert with a message saying the connector did not connect. Only then do I take the result and set the receive timeout and reader as before. A test needs Accept to be callable again after CloseLink, so the connector can be shown to dial back in.

The ping timer is the private field _kimaldiPing on KimaldiConnector. Rather than widen the connector's API just for tests, I'll expose it through reflection as a Ping property on the helper. That lets a test shorten its Interval to make a reconnect happen quickly. Dispose has to stop that timer before Connector.Disconnect(). Otherwise a shortened ping can fire after teardown and probably reconnect to a listener that is being stopped, which would disturb later tests. The reflection lookup depends on the field name, so a rename would surface as a null-reference failure in every Dispose.